An asset test starts the test host only after it has overridden the app context base directory with its temporary root. Host startup should see the normal environment instead. Only the asset manager code under test should see the redirected directory.

In this test, AssetTests first writes a temporary config tree, including TallenorDressAssetsHolder.json. It then saves APP_CONTEXT_BASE_DIRECTORY and points it at the temporary root. Only after that, inside the try, does it call TestHost.Start(), fetch TallenorAssetsManager.instance, and run five frames. The ordering means host startup probably resolves its own paths against the fake root. It may fail to find what it needs, or cache the wrong directory for later tests. It also means a failure in Start lands inside the try, where the finally presumably restores the base directory and reports a confusing error.

I'll move TestHost.Start() ahead of the save-and-override, just after the config files are written. Starting the host inside the override and restoring afterward wouldn't undo any paths the host caches during startup. The manager instance is still fetched under the redirected base directory, so the asset lookup is still exercised. Whether Start is idempotent across tests, and whether anything in it truly depends on the base directory, still needs a look.